The lesson level pop-up no longer builds. The lesson grid draws from the school sprite sheet using sprite index names that are not defined anywhere, and its base menu id reference no longer resolves. It needs to compile again and still show the right boxes, logos and numbers for each lesson.

PopUpLessonLevel passes (int)eTypeMenu.LessonsSelectLevel to its base constructor, and that reference probably no longer resolves. The drawing code elsewhere in the class uses eLesson sprite names, such as the bordered box, the locked box and the runs of logo and number images, that have no definition. The other broken files follow the same pattern: PopUpSave loses eTypeMenu.SaveRecord, and several sheets lose their sprite enums. I will declare eLesson next to the class with the indices fixed on the school sheet. BoxBlackBorder is 60, BoxLocked 61 and LogoFirstImage 62. The number runs start at 70, 90, 110, 130 and 150, for normal, completed, hard, hard complete and hard completed.

For the menu id I will pass 45 directly. Rebuilding eTypeMenu only to recover one value risks shifting the other ids that this pop-up's owner and PopUpSave (now 22) depend on. I still need to confirm that 45 is the id the parent expects.

Each run is read as a first index plus the lesson state and the lesson position, and a level holds nine lessons. The logo run starting at 62 sits close to the number run at 70, so I need to check that run against the sheet layout. A test should check that the project builds, and that a locked lesson, a completed normal lesson and a completed hard lesson each draw the expected sprite.